On a networked Stream Deck surface, two things misbehave. First, switching banks leaves stale images: any key that has no assignment, or whose assignment has no appearance in the new bank, keeps showing whatever the previous bank drew there. Second, a quick tap can be processed out of order, so the release handling runs before the press handling has finished. That breaks hold, repeat and flash state for the key. Keys in an empty or sparse bank should show blank, and every release should be handled only after its press.

When a bank renders, the loop over slots skips any slot missing from `activeSlots` and any assignment whose `Appearance` is null. The comment above the loop even states that keys left from an earlier bank are not cleared. The result is that the device keeps the last image sent to those keys, so a sparse or empty bank looks like a mix of the old bank and the new one. The fix is to send something to every key the loop visits. For an unassigned key, or one with no appearance, I'll send a black image at the key's dimensions, reusing `keyWidth` and `keyHeight`, which already fall back to 72. I'll encode it through `StreamDeckKeyImageRenderer.EncodeJpeg` with the same quality and the `!device.HasEncoders` flag, so the blank gets the same orientation treatment as a real face. Building the blank with SkiaSharp needs its using directive.

A failure to clear one key shouldn't abort the whole bank render. So I'll wrap the clear in a try/catch, log at debug level with the surface name and slot, and move on. The `isConnected` check at the top of each iteration still guards against writing to a dropped device. It is probably worth confirming the device has no cheaper clear-key call before committing to a full JPEG per key. Either way, blanking is correct, and one extra image per empty key on a bank switch is acceptable.

The press and release problem comes from the input callback. Each press edge and each release edge is handed off with a fire-and-forget `Task.Run`, and the two tasks are unordered. A fast tap can therefore run `HandleReleaseAsync` before `HandlePressAsync` has registered the held slot, the repeat canceler or the flash. The release then finds nothing to undo, and the press leaves state stuck. I'll keep the press task per slot in a dictionary under `lockObject`. On a release edge I'll remove that slot's entry and have the release task await the press before handling the release. If there is no recorded press, for example because the key went down while a bank was active, or before the server started, the release simply runs. Because the entry is removed on release, the dictionary doesn't grow.

Making the callback await the press synchronously would block input polling. Serialising all input through one queue would make keys wait on each other. Chaining per slot keeps the handlers concurrent across keys and ordered within a key. If the press handler throws, awaiting it would also skip the release, which might leave state stuck. That still needs a look, and wrapping the await may be wise.

Tests should cover two cases. The first is a press whose handler is slowed, followed immediately by a release: the release logic must observe the press state. The second is switching to a bank where some or all slots are unassigned, or have null appearances: each such key must receive a blank image, and a throwing `SetKeyImageAsync` on one key must not stop the others.